Ghosts in the climbing level spawn at the top edge of an older camera position, not the current one. The camera moves up as the player climbs, so each ghost appears lower than it should, sometimes inside the visible area. Each new ghost should appear at the current top of the view.

Right now genghost instantiates the ghost at a random x between min.x and max.x, at height max.y and z -5. Only after that does it refresh max from Camera.main.ViewportToWorldPoint(1,1). So every ghost uses the max from the previous refresh, or from wherever max was first set. The comment already says max is re-read because the camera climbs, but the order defeats that purpose. The fix is to read max first and then instantiate. The x range still uses min, which is not refreshed here. The viewport's right edge comes from the same read, so the horizontal range stays the same width as long as the camera only moves vertically.

A test should run the main scene, move the camera up, let a ghost spawn, and check that the new ghost's y equals the camera's current viewport top rather than the old one. The first ghost after a climb is the case that shows the difference.